The level-node code picks node and path sprites by bare numeric indices such as 0 and 2. Comments are the only thing tying these numbers to node states. The code should name the node state it means, so the sprite choice stays readable and stays in step with the node-type definitions.

Right now the type-setting method compares `type == 0` to choose between `_pathTextures[0]` and `_pathTextures[1]` for both path images. `OnPathComplited` assigns `_nodesTextures[2]`, and only a comment says that 2 means the current node. The `NodeType` enum already gives these states names, `Loked` and `Current`. I'll cast those members to int and drop the magic numbers and the explanatory comment. The behaviour stays identical only if `NodeType.Loked` really is 0 and `NodeType.Current` really is 2, so I need to confirm the enum's underlying values before relying on the cast. The misspelled `Loked` is the existing member name, so I use it as is and don't rename it here.

I leave alone the earlier fallback that sets `type = 0`. The indices into `_pathTextures` are sprite slots, not node types, so they stay literal. A test should check that a locked node gets the first path sprite, any other type gets the second, and path completion shows the current-node sprite.